The home-screen view models in the claims area each reach their lazily injected services (membership session data, exception logging, navigation) through their own naming. We want the extras-usage tile to use the same lazy service naming as its sibling view models, so the home view models read consistently.

The extras-usage tile code reads `Permissions` from `membershipSession`, logs swallowed exceptions through `exceptionLogger`, and navigates through `navigationService`. The cover tile names the same kinds of dependencies differently. The payments tile uses bare names, and the cover tile uses PascalCase `Lazy*` names. I'm moving all of them onto one set: `lazyDataService` for session data such as `Permissions`, `IsInArrears` and `Membership`, `lazyTaskTracker` for `LogHandledExceptionAsync`, and `lazyNavigation` for `NavigateTo`.

In this file, only the member references in the refresh path, the catch block and `NavigateTo` change. The early-exit check for a newer refresh, the feature-flag await and the swallow-and-log behaviour stay as they are. The field declarations and constructor wiring further up probably need the matching rename, and I still need to check that. I also need to confirm the renamed services expose the same `Permissions` and `LogHandledExceptionAsync` members.

A test should pin two things. First, the tile's visibility still follows the `AccessExtrasUsage` permission together with the physical-card feature flag. Second, a failure is still logged and leaves the tile's visibility and sub information unchanged.